Importing classes into QuickBooks Online fails when a class does not already exist. Missing parent classes in a hierarchy also fail. Only renames or overwrites of existing classes work. New classes, including new parents, should be created so that imports of fresh class lists succeed.

CreateQBOClass is documented as an upsert. When a class with the same name exists, its Id and SyncToken are copied onto the object and Update overwrites it. When no class exists, the object still goes through service.Update with no Id, and QBO has nothing to update, so the call fails. The same happens when creating missing ancestor classes: every addParentClass goes through Update even though these are brand-new records. The parent's name and Id then carry forward, so the whole chain breaks.

The fix is to branch on whether addClass.Id is empty. Call Add when it is empty and Update otherwise. Missing parents always take Add, since that path builds them fresh. The customer import has the same Update-without-Id pattern and needs the same branch. Tests should cover a new leaf class, an existing one being overwritten, and a multi-level hierarchy with missing parents attaching correctly.